The SCM work item wizards still depend on the work item UI's creation pieces: the general UI namespace, the new work item wizard and the lightweight work item creator. These wizards should build and work while relying only on selection, attribute and utility UI. That keeps the coupling between the two areas small.

The wizards in com.ibm.team.scm.workitem.wizards import com.ibm.team.workitem.ui, its wizards.newworkitem namespace and dialogs.lightweightworkitemcreator, next to explorer.attributes, utils and dialogs.workitemselection. The wizards only need to pick existing work items and show their attributes. The creation-side imports probably come from an inline "create new work item" path, or are simply left over. Either way, they tie this file to the creation-side parts of the work item UI.

I will drop the three creation-related directives and keep the selection, attribute and utils ones, grouped after the WPF foundation import. If any code here still refers to types from the dropped namespaces, it has to go or move, so I need to check every usage before building. Other files probably change alongside, so the build is the main check: nothing may still resolve through the dropped namespaces. A test should confirm that the selection wizard still opens and returns chosen work items with their attributes intact.